The NATR scalp-board indicator no longer builds against the rest of the chart code. It still refers to names that the shared code has since renamed:

- its own title, price and K/M/B suffix translation keys
- the average-type and board-position enum members
- a named argument of the table-drawing helper

The other files in this area have already moved to the new names. The NATR board needs to follow so the solution compiles again. The board should keep working as before: the same average calculations, the same placement for each position setting, and translated labels and suffixes.

The NATR indicator computes an average true range over the last `NatrLength` ranges. It picks the averaging method from `AverageType`, with exponential as the default branch. It then draws a board of tables (funding, price, volume) at one of five positions relative to `rp.DataRect`. Labels and suffixes come from `Translator.GetTranslationT`. Today every one of these touchpoints uses a name the surrounding code no longer offers:

- the base constructor and the NATR title use `INDICATOR_NATR` and `INDICATOR_NATR_LABEL`
- the price row uses `INDICATOR_NATR_PRICE_LABEL`
- the compact volume formatter uses `INDICATOR_NATR_VALUE_SUFFIX_B`, `_M` and `_K`
- the average switch uses `Simple`, `Smoothed`, `Weighted` and `Exponential`
- the position switch uses `RightTop`, `RightBottom`, `Middle`, `LeftBottom` and `LeftTop`
- the table calls pass `roundedRadius:`

The localization enum now carries dedicated entries only for the day-vol, avg-vol, corr, mark, index and fund labels, the fund now and colon texts, and the invalid-interval message. The title, price and suffix texts are meant to come from general keys, which probably already exist elsewhere: `NATR`, `Price`, `BAbbreviation`, `MAbbreviation`, `KAbbreviation`.

I'll point each reference at its current name rather than re-adding the old keys or enum members as aliases. Aliases would duplicate translations and leave two names for one concept. The neighbouring files make the same kind of move, for example the heatmap switching to `OrderSide == TradingOperationType.Buy` and the plot's colours using the renamed theme colours. So alignment is the intended direction.

The average switch maps one to one:

- `Simple` becomes `Sma`
- `Smoothed` becomes `Rma`
- `Weighted` becomes `Wma`
- `Exponential` becomes `Ema`

`Ema` still shares the `default` branch with `CalculateEMA`. The position mapping needs more care:

- `RightTop` becomes `TopRight`
- `RightBottom` becomes `BottomRight`
- `Middle` becomes `CenterBottom`, which matches its coordinates: horizontally centred, at `lowerY`
- `LeftBottom` and `LeftTop` keep their names

I'll write the position cases with the fully qualified `JalbeDex.ApplicationCore.Primitives.Enums.Chart.NatrBoardPosition`. The short name apparently no longer resolves to that enum from this file, possibly because of a clash with a member or another type. That is unclear and worth a quick look, but qualifying it avoids the problem without touching usings. The comment says an unmatched value leaves the board at (10, 10), and that fallback stays as it is.

For the table helper, the parameter formerly passed as `roundedRadius` is now `valueColumnSidePadding`. I'll keep the same literal values, 0 for the single funding header and 1 for the funding time, price and volume tables. I still need to check in the helper that these values now mean side padding for the value column and give an acceptable look, since the name suggests the meaning changed.

Edge cases. If average type or board position are persisted as enum names rather than numbers, saved settings holding "Simple" or "RightTop" may not load. I need to check how those settings are serialised. The suffix thresholds are inclusive (`>= 1_000`, `>= 1_000_000`, `>= 1_000_000_000`) and use `absValue`, so negative values get suffixes too. That logic stays untouched.

Beyond this file, other consumers of the old `NatrAverageType` and `NatrBoardPosition` members, such as settings views, probably need the same renames. The build will reveal them.

Tests should pin down:

- each average type reaching its own calculation, with `Ema` and unknown values both landing on EMA
- each board position producing the expected x and y against a known `DataRect`
- the formatter attaching the K, M and B suffixes exactly at the thresholds
- the title and price labels resolving through the new translation keys rather than returning an empty or missing-key text